The designer's place-actions control no longer builds against the current shared event and category definitions. The settings-changed event it subscribes to and unsubscribes from is now named differently, and several category values it filters out of the selectable category list (not-defined, occurrence, text/symbol bases, conductor, busbar items, HWC items) no longer exist. The control should compile again, keep reacting to settings changes and still offer only the placeable categories.

The constructor registers OnSettingsChanged with the EventProvider singleton under NamedEvents.OnSettingsChanged. Dispose deregisters it under the same name. The category helper builds a list from Enum.GetValues over CategoryType and strips NotDefined, Occurrence, TextBase, SymBase, Conductor, BusbarTerminal, BusbarTextBase and HwcItems. Those identifiers no longer match the shared definitions. The same renaming is under way elsewhere: PropertyChanged and TextOccurrenceChanged fold into Occ_Changed, LibraryChanged becomes Library_Changed, and in this control's other half Component becomes Part and the ConnTo* cases go away.

The event rename is simple, but Register and DeRegister have to use the same name, or the provider keeps calling a disposed control. For the category list, the empty value is now None, and the other excluded members have no counterpart. I point each of those removals at CategoryType.NonExistent instead of deleting them outright. That keeps the list of excluded kinds visible in one place. List.Remove drops only the first match and does nothing once nothing matches, so the repeated calls remove nothing more and the result is the same as one call. I still need to confirm that NonExistent and None are real members of the current enum, and that no other value the picker should hide has appeared.

A test should check that a settings change fires the handler once after construction and not at all after Dispose. It should also check that the returned category array has no None or NonExistent entry, while Part, Connector, Wire and the other placeable kinds remain.